Group membership reports lose or break data when a member's JSON contains escaped characters. The response body has every backslash stripped before it is parsed, so escaped quotes, unicode escapes or literal backslashes come out corrupted or fail to parse. Member data should survive parsing intact.

In both group-member loops, the response body is HTML-decoded and then passed through json.Replace("\\", "") before JsonConvert.DeserializeObject<RootObject> reads it. Stripping every backslash destroys valid JSON escaping. An escaped quote inside a display name becomes a bare quote, which ends the string early and makes the parse throw. A \uXXXX sequence turns into literal text, and a doubled backslash loses both characters. The stripping was probably added to get around some odd escaping at one point, but the JSON parser already handles standard escapes correctly. The right fix is to hand it the body unchanged.

I'm removing the Replace call in both places and rewording the comments so they no longer claim the backslashes are removed. I'm leaving the HTML decoding step alone, along with the nextPage and root reuse logic, the foreach over root.value, and the behaviour where a failure body without value throws and the group gets skipped. A test should parse a body whose member fields contain \", \\ and \u escapes and check that the decoded values come through exactly.